The stock check stores whether each row has a stock record in the same `Result` variable that is probably also the check's overall outcome. A later row can then overwrite an earlier finding. Each row's stock lookup should stay separate from that overall outcome.

Inside the per-row loop, I read the stock for `idarticulo` and `idalmacen` through `ClassAlma.LeerExistencias`. I then assign `ClassAb.DatatableWhithRows(dt)` to `Result` and branch on it to load `exi_existencia` and `exi_existencia2`. `Result` is declared outside this block, so it probably also carries the method's overall verdict. Reusing it means a row with a stock record flips it back to true, whatever was decided for earlier rows. The simplest fix is a local Boolean, `HayExistencia`, scoped to the row. I prefer that to resetting or re-deriving `Result` afterward.

The rest of the row logic stays as it is. With no stock record, both values remain zero, and any positive quantity counts as short. I still need to look at where `Result` is set and returned, to confirm nothing else relied on that side effect. A test should use several rows: an early row that is short, followed by a later row that has a stock record. The overall outcome must still report the shortage.